The LDAP authentication page clones its settings into a separate "loaded" snapshot every time it loads from or saves to the agent. Nothing seems to need that snapshot any more. The page should just hold the current configuration, without the extra copying.

On load, the LDAP model does several things with the agent's data. It stores it in LdapAuthAgentData, _currentLdapAuthConfiguration and _serviceLdapAuthConfiguration, and it binds it to _ldapAuthenticationBinding. It also clones it into _loadedLdapAuthConfiguration. On save, it calls UpdateDataSource, puts ToXml(LdapAuthAgentData) to LdapAuthenticationAgentService, and then clones again into the same field. I believe that copy was a baseline for change tracking. The binding is also dropping its own _loadedDataSource clone, so this model-level baseline probably has no reader left. I could wire it into a real dirty check instead. But the rest of the authentication models are moving away from loaded-snapshot bookkeeping, so I'd rather delete it than revive it.

I still need to search for any remaining reads of _loadedLdapAuthConfiguration, such as a comparison or a revert path. Once that's clear, I'll remove the field declaration too, so nothing is left seeing a stale or null value. A test should pin down that a load followed by a save sends the same XML to the agent. It should also check that the binding's DataSource still ends up as LdapAuthAgentData after each step.